The rarity generator service has naming that breaks the project's C# conventions. The private helper that computes the progression modifier starts with a lowercase letter, unlike the PascalCase methods around it. The locals in LogRarityRanges mix an all-caps enum name into camelCase, so they read like constants. The test code has similar problems: a variable that holds a start timestamp is called a seed, a loop variable is a single letter, and a base item has a meaningless name. Please tidy these names so the code reads consistently. Behaviour and log output must stay exactly as they are.

In RarityGeneratorService, GetProbabilityRange adds GetBaseProbabilityRange to getProgressionModifier. That second method is the one private method here that starts lowercase, while every method next to it is PascalCase. LogRarityRanges builds running totals in locals named COMMONProbability, UNCOMMONProbability and so on, up to MYTHICProbability. Each one adds GetProbabilityRange for the next rarity to the previous total, and then all of them are joined into one Debug.Log message. None of this is wrong. It just reads badly: the all-caps prefixes look like constants, and the lowercase method looks like a typo.

I am renaming getProgressionModifier to GetProgressionModifier and updating its one call in GetProbabilityRange. The locals become commonProbability through mythicProbability. Those names already appear inside the log message text, so the message text itself does not change. I am not reordering or merging the cumulative sums, and I am not swapping the concatenation for string interpolation. Both of those would go beyond a rename and make any behaviour change harder to spot. The method is private and static, so callers outside the class cannot depend on its name. A quick search for the old lowercase name is still worth doing in case something references it by string.

The same cleanup applies to the tests. In MassiveItemTest, seed is never used as a seed. It only holds Environment.TickCount so the total time in milliseconds can be logged at the end, so startTime is the accurate name. The loop variable q becomes fameLevel. That changes its uses in GenerateNewItem, GenerateNewCustomer and the result string, where its ToString and int cast stay as they are. In TestUtils.GetTestItem, the BaseItem local marone becomes baseItem. A few other files probably get matching renames too.

Nothing functional should change, so the important check is that everything still compiles and the output is identical. A test could call LogRarityRanges for each FameLevel and compare the logged cumulative values against the sums of GetProbabilityRange. Running MassiveItemTest should give the same distributions as before.